The manual-file export test never goes through the real path. It feeds the JSON straight to the parser instead of pressing the manual load button and picking a file in the dialog. That leaves the button's open-file dialog and its log entry untested. The test should drive the user flow end to end.

Right now ManualFileTest_ExportsTranslatedXmlOncePerChange calls Parse(frm, sJSON) and asserts it returns true. That bypasses btnManualLoadTest_Click entirely, so nothing checks that the button opens a file dialog, accepts a chosen file, or logs what it loaded. I want the test to invoke the click handler through CallPrivate. Our AnswerDialogs helper takes an optional file to open, and with that argument it types the path into the file dialog's empty combo box and presses Open. The test then only has to supply BoxScore.json from the base directory.

I'll assert that exactly one dialog appears, titled "Open BoxScore JSON sample". AnswerDialogs now reports windows by their title rather than their form name, so that is the string it returns. I'll also assert that the log contains "Manual file test: " followed by the full path. The XML loading from sExport that follows stays as it is. BoxScore.json probably needs to be copied to the test output folder, and that still needs a look.